DataHandler, which saves data records to PlayerPrefs as JSON, handles far more than our records use. It recurses into nested classes and structs, arrays, lists and dictionaries, and it has its own conversion path for each. None of our records hold anything but numbers, strings, bools and enums, so this is a lot of code to maintain and reason about for no benefit. Please narrow it to exactly those plain values, saved under the same JsonUtility-style field rules, and update the class summary to match. The CSV row reader shares the value conversion and must keep working.

Right now Save checks for a null record and an empty name, then builds the JSON through ToJson. ToJson walks SavedFields, skips UnityEngine.Object and Delegate fields, and passes each value to ToJsonValue. That method widens floats to double and other primitives to long, writes enums as numbers, turns IDictionary and IEnumerable into JSON objects and arrays, and recurses into anything else. Load checks its arguments, deserializes the JSON and calls Fill. Fill sets each field through ConvertValue inside a try/catch that swallows format, cast, overflow and argument errors. ConvertValue takes an existing value so it can reuse nested objects, and it has branches for null, string, enum, bool, primitives and decimal, arrays, List<>, Dictionary<,> and nested objects.

Our records only hold plain values, so most of this never runs. The tests that cover the nested paths exist only to prove those paths work. I want the rule for what counts as saved to live in one place. SavedFields is that place: a field is saved only if its type is primitive, an enum or string, and it also passes the existing public-or-[SerializeField], not readonly, not [NonSerialized] conditions. This filter already excludes GameObject references and delegates, so the separate type check in ToJson is no longer needed. The stop at ValueType in the base-type walk also goes, because structs are never walked now. With fields limited like this, the ToJson/ToJsonValue/Fill layers add nothing. Save can build the dictionary inline and turn enums into Int64, and Load can set fields inline. I could instead keep the recursive helpers and just filter their input, but that leaves dead branches and the existing parameter in place.

ConvertValue shrinks to three cases. An enum is parsed from a string, trimmed and case-insensitive, or converted from a number. A bool read from a string is true for "1" or "true". Everything else goes through Convert.ChangeType. That covers JSON numbers coming back as long or double and being narrowed to int or float, and CSV cells arriving as strings. The existing parameter disappears, so the CSV reader's call has to drop its third argument.

There are behaviour shifts I need to keep in mind. Values are no longer pre-widened, so Json.Serialize now gets raw floats, ints and other primitives, and I should check that it formats all of them. Duplicate field names across a class hierarchy used to keep the first one seen. Now a later entry overwrites the earlier one, which is probably rare but different. The argument guards in Save and Load go away, and so does the catch in Fill. A stored value that no longer fits its field, or a null stored for a value-type field, will now throw from ChangeType instead of being skipped or defaulted. Callers of Save, Load and the CSV path need a look to see whether they tolerate that. A missing key still returns false from Load, probably because deserializing an empty string yields null.

Beyond the CSV call site, the test fixture has to lose its list, words and inner fields, the T3Inner class, and the assertions on them, since those types are no longer saved at all. The class summary should say it saves plain values only.

The round-trip test should pin down several things. Int, float, bool, enum and string fields survive a save and load. The private [SerializeField] value comes back. The [NonSerialized] field stays at zero. The GameObject reference loads as null. It is also worth keeping a CSV-side check that enum names and "1"/"true" bools still convert.